Several test classes in the FilesNet test suite read redirect targets in their own way. Two of them carry identical private helpers that return an empty string when there is no Location header. The sign-in tests reach straight into response.Headers.Location.OriginalString, which throws a null reference instead of failing cleanly when a page unexpectedly doesn't redirect. Redirect targets should be read one way across the whole suite, so a missing redirect shows up as an ordinary assertion failure and the logic isn't copied from class to class.

Right now UserTests and the file-operation tests each declare a private static Location(HttpResponseMessage) helper. Both return response.Headers.Location.OriginalString, or an empty string when the header is null. The sign-in tests don't use a helper at all. They dereference Headers.Location directly in several places: the redirect to FilesLogin.aspx with a ref parameter, the post-login redirect back to FilesExplorer.aspx, the check after logout, and the login-code error redirect. If any of those pages stops redirecting, the test dies with a NullReferenceException. A readable StartsWith or Equal failure against an empty string would be far more useful.

The Browser test helper already holds shared static utilities like Text and Admin, so I'll add one public static Browser.Location there with the same null-to-empty behaviour. Then I'll delete the two private copies and point every caller at it. Putting it on a shared base class or making it an extension method would also work. But the tests already call Browser.Text(response) as a static, and Browser.Location(response) reads the same way. Returning an empty string rather than null is deliberate. Every caller but one feeds the result into Assert.Equal, Assert.StartsWith, or a string StartsWith call as in SignsIn, and a null there would just move the crash somewhere else.

One place needs care. The sign-in test passes the redirect target back into browser.Get, and with an empty string that would request the site root instead of failing. That's acceptable because the Assert.Equal on the same value runs first. After the switch I should check that no test still touches Headers.Location directly and that nothing else defines a helper named Location. No new test is needed, since the existing assertions already cover both the redirect case and the missing-header case.